Across the catch blocks in this file and several sibling forms, the caught exception gets copied into a throwaway local such as errorEx, e, ex1, ex2 or exception. The handler then uses that copy, or in a few places never uses it. It adds noise, makes the handlers look different from each other, and probably draws unused-variable warnings. The handlers should use the caught exception directly, with logging, message boxes and error-state handling behaving exactly as now.

Each catch here calls ProjectData.SetProjectError(ex) and then declares a local that simply aliases ex. In the DeleteProfil handler the alias feeds ErrorLog("DeleteProfilError", errorEx.ToString()). In the telnet handler it feeds MsgBox(errorEx.Message). In the other telnet handler and in the FTP and HTTP handlers the alias is declared and never read, so it is pure dead code. The alias names differ from file to file (errorEx, e, ex1, ex2, exception), which makes the handlers harder to compare even though they all follow the same pattern. Removing the alias and referring to ex changes nothing at runtime, because the alias is the same reference. The calls to ToString() and Message stay the same, so the log and dialog text stay the same. The same cleanup applies to the sibling forms: LoadChannelError, AddImageError, ViewImageError, KOSDataDownloadError, CheckPiconError, the export handlers, and the parse handlers that call Environment.Exit(0).

I'm not restructuring the handlers beyond this. I'm not dropping the SetProjectError/ClearProjectError pair or turning them into shared helpers, because the aim is only to remove the redundant local without changing behaviour. One edge case is a handler where ex is shadowed or reused later in the same block, which would make the rename unsafe. Each site needs a check for that. A test only needs to pin down that each handler still produces the same log, message and status text as before. A build without unused-variable warnings at these sites is the practical check.